Comparing two of these data contract objects throws a NullReferenceException when the other instance's Name is null. Objects that compare equal also cannot be used reliably as dictionary or hash set keys. Equality should handle null names, and hashing should agree with it.

Today Equals checks that the other object's Id matches this one's, then calls o.Name.Equals(this.Name). That dereferences the other instance's Name, so a null there throws instead of returning false. The summary also warns that GetHashCode is not overridden, which means equal instances can hash differently and break lookups in hash-based collections. I'll switch the name comparison to the static string.Equals. It tolerates null on either side, treats two nulls as equal, and stays ordinal, so the documented case-sensitive match is kept. I don't want a case-insensitive comparer here, because that would change the meaning.

Next I'll add GetHashCode. It combines Id's hash with Name's hash and uses 0 when Name is null, so equal instances always get equal hash codes. The doc comment needs to reflect this too. Tests should cover null Name on either side and on both sides, the case-sensitive mismatch, and that equal instances give equal hash codes.